The Models.TabInstallinfo grouping in the server infrastructure models is now a type rather than a namespace, as are TabNetgroup, TabServer, TabPpxpls and similar groupings. Files that import it as a namespace no longer compile. This view model, and every other consumer, needs to build again and keep using the short model type names.

This view model currently imports Dalnolio.AntiVirus.Business.Admin.Server.Infrastructure.Models.TabInstallinfo with a normal namespace using directive. Since TabInstallinfo is now probably a class that holds the model types as nested types, that directive is invalid, and the short names used further down this file no longer resolve. A static using directive imports a type's nested types and static members. Switching to it keeps every short reference working, so the code body needs no edits. That beats fully qualifying each use or adding per-type aliases across many files.

The same switch is needed in every consumer of any Tab grouping, across the controls, database infrastructure, contracts, patching and wizard projects. One file imports both TabInstallinfo and TabNetgroup, so I need to look for nested names that now clash, either with each other or with types directly in Models. Any data contracts whose default names depend on the type's location also need a look. The check is a clean build of all affected projects with no ambiguous-reference errors.